In the bullet script, the local variable that holds a freshly spawned spark is called `SparkReset` in both collision handlers. The name suggests some kind of reset, not a new spark instance, which makes the impact code harder to read. Please rename it to something that says what it is. Spawning, mirroring and destroying behaviour must stay exactly as it is now.

Both collision handlers follow the same steps. One handles a hit on anything not tagged "Possessed", and the other handles a hit on an object with a `ScientistScript`, after calling `Die()` on it. Each instantiates `Spark` at `SparkPoint.position` with the bullet's rotation and stores the result in a local called `SparkReset`. If the bullet's `localScale.x` is exactly 1, it sets the spark's scale to the bullet's scale minus (2,0,0) so the spark is mirrored. Then it destroys the bullet. Nothing is being reset. The variable is just the newly created spark, so I'm renaming it `NewSpark` in both places.

This is only a rename of a local, so no other code or serialized field depends on it. I'm deliberately not merging the two duplicated blocks into a helper or changing the float equality check on scale. That would go beyond a naming fix and could subtly change behaviour. To check it, confirm that bullets hitting walls and scientists still spawn a spark, mirrored when the bullet's x scale is 1, and that hits on the possessed body still leave the bullet alive.